On the greetings creatives screen, the "greetings data ready" notification does not reliably reach the screen on its UI thread after the request for data has returned. When no UI context was in place as the form was entered, the event fires straight away on whatever thread produced the data. The screen should always get it later, on its own thread, whether it runs in the kiosk or in the WinForms test harness.

Right now EnteringForm stores SynchronizationContext.Current, and RaiseGreetingsDataReady posts the handler through it. If that context is null, the handler runs inline. That null fallback is the problem. Whether a context exists depends on the thread and on whether anything has set one up there, so it may be missing or may not be the form's context. When that happens, GreetingsDataReady runs on the worker that loaded the data, or before the caller that asked for the data has finished. That breaks the rule in the method's own comment. I want to tie delivery to the screen itself, so I will keep Navigator.CurrentForm as a Control and call BeginInvoke with a MethodInvoker. This always queues to the thread that owns the form and never runs inline, so the fallback branch goes away. The import changes from System.Threading to System.Windows.Forms.

There are edge cases. BeginInvoke throws if the form's handle does not exist yet or the form is already disposed. I still need to confirm that Navigator.CurrentForm is the greetings form with a created handle by the time EnteringForm runs. A test on an STA thread should enter the screen, pump with Application.DoEvents, and check that the greetings state updates only after pumping. It should also check that the handler never runs off the UI thread.